The member plugin calls the member and bill services with request identifiers that no longer line up with the endpoints the server exposes. Depositing a customer's goods and listing bills for a member deposit both go through these stale identifiers. Both flows need to reach the right server operations again, so that storing products for a member and choosing the bill to deposit from work at the till.

In this form the deposit bill is uploaded through IocService.NetworkRequestAsync with NetworkRequestEnum.InsertClientDepositBill. The bill page is loaded through IBillAPI with QueryClientBillByPage. The same renaming is happening across the plugin. SaleOutDeposit becomes MemberClientDeposit, GetMemberPersonEntity for counter cards becomes MemberBuyCounterCard, and the level, point, password and card-state calls get names that match their operations. So I am moving this form onto MemberClientDeposit and GetBillList4MemberDepositBill, not keeping old names as aliases. The upload now uses the same deposit operation as the other deposit form, which keeps one server path for deposits.

The argument lists stay as they are: the same bill object and the same paging input with IsErpBillQueryBatchNoProductionDutDate. The product-details call elsewhere gained a StoreId argument, so I should check that GetBillList4MemberDepositBill takes the existing input unchanged. The failure handling stays the same, with the form left open and nothing printed. The billList.DataCountTotal assignment also stays, because BtnSwitch_Click reads it. A test should check that each call resolves to the intended enum value, and that TotalCount still reaches DataCountTotal.